The Alert component spells its nullable GUIDs as Nullable<Guid>. This shows up in the AlertId parameter, the OnAlertDismissed callback type and the optional alertId argument of Show. The rest of the class uses the shorter question-mark form. The code should read consistently in the idiomatic style, with no change in behaviour.

Alert exposes AlertId as Nullable<Guid> and OnAlertDismissed as EventCallback<Nullable<Guid>>. Show takes Nullable<Guid> alertId = null. Everywhere else in the component, nullables use the short form, for example int? AutoDismissAfter. Guid? is only C# shorthand for Nullable<Guid>. Switching to it changes nothing the compiler produces. Blazor parameter binding, the EventCallback generic argument and the default of null all stay as they are. Callers that pass a Guid, a Guid? or nothing to Show keep compiling.

I'm only rewriting the three spellings and leaving the defaults and the InvokeAsync(AlertId) call as they are. The change is purely cosmetic, so I don't expect other files to need edits. Still, a quick search for any remaining Nullable<Guid> in handlers wired to OnAlertDismissed would keep things consistent. No new test is needed. The existing tests for dismissing an alert should still pass the right AlertId, null included.